The aftermarket XML puts the wrong values in two fields of each valve line. Under SWITCH, ELECTRICAL repeats the electric connection (for example "1/2 NPT") when it should give the switch voltage. Under SOLENOID, VOLTAGE gives the solenoid model when it should give the solenoid voltage. People who read this XML downstream get wrong electrical data for the switch and the solenoid. Both fields should carry the voltage values from the quote configuration, and the other fields should stay as they are.

In the aftermarket formatter, the SWITCH element takes both ELECTRIC_CONNECTION and ELECTRICAL from switchField.switchelecconn, so the two elements always hold the same value. The SOLENOID element fills VOLTAGE from solenoid.model. These look like copy-paste mistakes next to neighbouring lines. The configuration already has the right sources, switchField.switchvoltage and solenoid.voltage, so the fix is to point each element at its proper field. The element names stay the same, so the XML shape does not change for consumers. I also considered renaming the elements to match what they now hold, but that would break the consumers, and the values are what is wrong, not the names.

There is a similar slip in the quote reader, where Materials.iBalanceSeal is written into metalsealmatl when it belongs in balancesealmatl. That feeds TRIM_MATERIALS in the same output, so I am fixing it alongside. If a quote has no voltage set, GetFirstStandardValue probably returns an empty value the way it does for other fields, which is acceptable. ELECTRIC_CONNECTION keeps reading switchelecconn.

A test should build a quote through the shared reading helper and run the aftermarket formatter on it. It should check that SWITCH/ELECTRIC_CONNECTION gives "1/2 NPT" while SWITCH/ELECTRICAL gives "24 VDC". It should check that SOLENOID/VOLTAGE gives "120 VAC" and not the model. It should check that BALANCE_SEAL_MATL is "PTFE" and METAL_SEAL_MATL is empty. Distinct fixture values make these cross-field mix-ups visible. A small example program that prints each format would help with checking by hand.